The project-jobs tests carry their own copy of a project schema and project XML and set up the app directory themselves, apart from the shared project-window test fixture. The shared fixture should let a test open a project of its own, including an internal layer-id list mapped to a map service, so the jobs tests can reuse it instead of keeping a second schema.

Today the window fixture's schema describes webgis and its map services but has no internal section. OpenProject always writes the fixture's fixed Project constant before loading, with a load error callback that calls Assert.Fail. ProjectJobsTest gets around this by extending AppDirectoryFixture and defining its own Schema (with "internal", "layerid-list" and "layerid-mapping", typed as "text") and its own Project. I want ProjectJobsTest to extend ProjectWindowFixture and declare only its project, which is the window fixture's project plus two layers mapped to service m1.

To get there, I add an optional internal element to the fixture schema. It holds a layerid-list of unbounded layerid-mapping elements with layerid-mapping, layer-identifier and ref-mapservice attributes, all of the fixture's textType. Making internal minOccurs 0 keeps the existing Project, which lacks it, valid for the other tests. OpenProject gets an xml parameter that defaults to Project, so current callers do not change, and passes it to WriteProject. I still need to check that WriteProject accepts the XML. The jobs tests should pin this down: they should load the extended project with no validation failure and see the two mappings against m1.